The communique page inside the in-app browser is loaded from the raw service URL, while the app's REST calls now go through a platform-specific path. On some platforms the page may therefore miss the server the rest of the app reaches. It should load from the same place.

Right now the WebView's Source is a plain interpolated string: the active service server URL plus server/communique, with the encrypted country name and device ID and the product ID as query values. Elsewhere every HttpClient is now built around Platform.CreateRestHttpsHandler, so REST traffic gets per-platform handling. The browser never passes through that layer, so the page and the JSON calls can end up resolving the server differently.

I'd rather wrap the finished URL in Platform.RestUrl than rebuild the address by hand here. That keeps one per-platform rule shared by both paths. Building the whole string first and passing it in one piece leaves the query intact. The encrypted code and did values must come through unchanged, with no second encoding. The Navigating handler probably looks at the target URL, so it still needs a check in case it compares against the old form. A test should assert that Source equals the transformed URL and still carries code, did and pc.